The dead-server test depends on nothing listening at a fixed local network port and on that connection failing quickly. On machines where it hangs or gets an answer, the error screen may not appear in time. I want a server address that always fails fast and never touches the network.

Right now Job3_DeadServerShowsErrorThatRetriesAndLiveServerShowsLogin sets GAME_SERVER_URL to port 9 on the loopback address. It waits 1 second, looks, clicks btnRetry, and waits again before the next looks. That only works if the connect is refused at once. A firewall that drops packets, a sandbox with no network, or some service on that port would turn the expected error into a timeout or a real reply. The test would then be flaky for reasons that have nothing to do with the game.

I'd rather point the URL at a path that cannot exist: a "missing" folder under a fresh GameRun.NewDataDir(), turned into a file URI with Uri.AbsoluteUri and a trailing slash so relative requests resolve under it. The failure then comes straight from the file system. This needs using System. I still need to check that the game's request layer treats a file URI the way it treats an unreachable server, so the error and retry path still shows.